Under Mono, a worker thread that updates a tab's status before the main window is shown can corrupt memory. The worker sets the status strip while the UI thread is measuring its own text, and libgdiplus can't do both at once. Status updates must not touch the strip until the window is shown, and the pending status should still appear once it is.

Today TryUpdateStatus writes the page's TabStatus to mainWindow whenever the page is mainWindow.CurrentTabPage. Before Shown, the window has no handle. Under Mono, InvokeRequired is then false on every thread, so the update is never marshalled and runs on the worker. That lets the worker's text measurement race the UI thread's. I'll add mainWindow.IsHandleCreated to the condition. Then no status reaches the strip before the handle exists or after the window closes, and the page still keeps its TabStatus. Shown will call TryUpdateStatus for the current tab, if there is one, so the kept status appears once the window is up. I'm choosing this over forcing handle creation early, which would change when the window comes into being.

The test should add a tab and update its status from a Task.Run worker before Show. It should assert that the strip label doesn't yet show the text. After window.Show(), it should wait until the label reads the worker's text.